When a label layer is loaded from its saved data, its fill color is lost. The stroke color comes back as saved, but the fill color never does, so labels lose their saved background fill. Loading should restore the fill color exactly as it was stored.

In the load routine, `this.StrokeColor` is built from the A, R, G, B parts of `DataLayer.StrokeColor`. Right after, the same assignment runs a second time. It looks like a copy-paste slip. The second line was surely meant to set `FillColor` from `DataLayer.FillColor`, and as written it sets the stroke twice and leaves `FillColor` at whatever value it had before loading, probably its default. The fix is to make that second statement read `DataLayer.FillColor`, with all four channels, alpha included, and assign it to `this.FillColor`, in the same style as the stroke line. I don't want to drop the duplicate and add a separate fill step somewhere else; this keeps the two color copies side by side.

I should still check that the save path writes `FillColor` into the data layer. If it doesn't, the load fix alone won't round-trip. A test should save a label with a stroke color and a fill color that differ, with partial alpha, reload it, and check that both colors and their alpha come back unchanged.